Typing a time with an am/pm suffix into the date-time box gives the wrong result. A pm time is read as if it were am: "230pm" followed by a date comes out as 02:30, not 14:30. With a four-digit time such as "1130pm120526", the date is read from the wrong place and is mangled. "12pm" and "12am" also need their usual meanings, noon and midnight. Users who type times the way they say them end up with wrong values and may not notice. Any time length with a suffix should read correctly and be followed by its date.

Two things go wrong when the text has no space and carries an am/pm suffix. For the date, the code uses a fixed offset: Mid(sText, 6) whenever TimeEntryContainsAMPM is true. That works only when the time before the suffix is three digits, as in "230pm120526". With "1130pm120526" the sixth character is the "m", so the date part starts in the wrong place. Rather than guess from the length, I will start the date right after the suffix's "M": Mid from sText.ToUpper.IndexOf("M") + 2. IndexOf is zero-based, so one step makes it 1-based for Mid and a second step skips the "M". In these entries the first M is the suffix, because digits come before it.

For the hour, the comment says it plainly: the suffix is cut off and does not shift the hour, so "2pm" gives 02:00. I will change that after lHours is set and before the range check. If the text contains am/pm and the hour is 12, it becomes 0. Then, if the text contains "PM" and the hour is below 12, 12 is added. This order gives 12pm as 12, 12am as 0, and 2pm as 14. Testing sText, not the trimmed sTimePart, matters, because by this point the suffix has already been cut from the time part. The existing range check still runs afterwards, so an out-of-range hour still becomes 0. The comment about cutting at A or P needs rewording so it no longer claims the hour is left alone.

The existing dialog test expects 02:30 for "230pm120526". It has to change to 14:30 and should also cover a four-digit pm time, 12pm and 12am, all with the same date. The expected values are 14:30, 23:30, 12:00 and midnight on 12 May 2026. Together these cover the new date offset and each branch of the hour shift.